The marginal relief calculation for surcharge always computes the normal tax using the 2008 slabs, whatever assessment year is being processed. The surcharge and the relief shown come out wrong for other years. The normal tax should follow the year currently selected.

In the marginal-relief branch, the code builds dl_TaxSurc from L_Slb3 plus the excess of mGti288A over LSlab. It then subtracts dl_Tax, the normal tax on mGti288A, to get dSurChrg. That normal tax comes from TaxUtils.FindTax with a literal year of 2008. The status, mDicParamSlabs and mClyAll are taken from the current client, but the year is not. So any year other than 2008 probably picks up the wrong slab rates, and the difference stored in dSurChrg is off.

The class already has YrPrm, which probably holds the active year. I will pass Convert.ToInt16(YrPrm) in place of the constant, which suits FindTax's year parameter. I should check that YrPrm always holds a value Convert.ToInt16 can take. Otherwise this branch throws instead of falling back. I should also look for other hard-coded 2008s in the file. A test should run a marginal-relief case for a year whose slabs differ from 2008's and check dSurChrg against a hand calculation.